The command helpers use one-letter helper names such as P, F and B. The Mouse class's P formats a point, while Commands has its own P that parses a number from a typed word. Give these helpers descriptive names so call sites read plainly and the clash goes away. Behaviour and output stay exactly as they are.

In Mouse, the private helper P(Vector3) prints a position as x and y with no decimals, using the invariant culture. Click and Drag put that into their result strings. Commands also has a private P, but it parses the nth word as a float and returns 0 when the word is missing. It also has F, the shared two-decimal formatter that MapScene and Pad call. Pad has B, which maps a named button to Pressed or Released. Because the same one-letter names mean different things in different classes, the code is hard to follow. So I'm renaming the Mouse helper to Point, and the other helpers to Number, Format and Button. I'll only rename them. Merging Point into Format would change the output, because Point has no decimals and Format has two.

Point is private to Mouse, so only Click and Drag need updating. F is internal, so every caller in MapScene and Pad has to switch to Format in the same change, or the build breaks. I should still search for any other callers of F. None of the strings should change. A test should check that the click and drag replies keep the same integer-coordinate text, for example "click 640,360 on …".